When Errors.txt cannot be written, for example because another process holds it open without sharing, `SaveError` retries forever, and whatever called it hangs. A log file that stays unwritable should make the call fail with an IO error within a bounded time instead of freezing the caller.

Right now `SaveError` wraps its `WTF` append in a while loop that swallows every exception and loops again. The retry is there because another thread may be appending at the same moment. A file that can never be opened, though, keeps the loop spinning with no exit. I want to keep the retry for brief contention but cap it, so I count attempts and filter the catch with `when (++tries < 1000)`. After the last try, the exception escapes as it is, and the caller sees the real error rather than a wrapper. That fits better than giving up silently, because a caller probably wants to know the log failed. The comment above the loop also needs to describe the new limit.

The test creates Errors.txt and holds it with FileShare.None. It runs `SaveError` on a task and asserts that the task finishes within a minute rather than hanging. It also asserts that the task faults with IOException. Errors.txt is deleted afterwards.